The beauty tab's preview has trouble keeping up. Moving a slider or switching a toggle, look or intensity can start many overlapping renders of the sample photo, so the UI slows down and an older result can briefly replace a newer one. The preview should show the latest settings quickly, without piling up background work. When there is no sample photo or no selected event, it should clear cleanly, with no stale image or error left behind and the placeholder and status text updated.

RenderBeautyPreviewInBackground already takes a preview version, the sample bitmap and every beauty setting. It does the work off the UI thread and publishes only if its version is still the newest. What is missing is one entry point that every setting change can call. It should take a new version, read the selected event's settings, the skin-mask toggle, the photo effect and its intensity on the UI thread, and decide whether to start a render at all. Without that gate, each change starts its own render, and the version check alone only throws away the extra results after the CPU work is already done.

I'll add the sample, version, error and compare-original state next to that code, plus two int flags driven by Interlocked. If a render is already running, a new request only takes a new version, sets the pending flag and returns. I prefer this to cancelling tokens per request: at most one render runs, and at most one follow-up is owed. The follow-up reads the settings fresh when it starts, so it reflects the newest state. The version is bumped before any early exit. That way an in-flight render finishes as stale when the sample or event disappears, and the null path clears the error and image and raises the placeholder, visibility, status and split-overlay properties.

I still need to check that RenderBeautyPreviewInBackground, when it finishes or fails, clears the processing flag and calls again if the pending flag is set. I also need to check that the callers which used to call UpdateBeautyPreview now go through this path. A test should show that many rapid calls never run two renders at once, that the final image matches the last settings, and that a null sample clears the preview.